After a player starts naming a save and then leaves the save screen, reopening the screen leaves the slots stuck: clicking a slot does nothing. Reopening the save screen should always start unlocked, so the player can pick any slot again.

Inside SaveGameScreen, lockedOnSaving goes to true when naming begins: the rewrite prompt hides and the input field appears. The comment says only OnDontRewriteClicked clears it. SetupSavingScene already hides the input and nulls selectedSlot, but it leaves the flag alone. So if the player walks away mid-naming, the lock survives into the next session, and slot changes stay blocked even though no input is visible. The fix is to reset lockedOnSaving next to selectedSlot in SetupSavingScene. Then that method owns all the per-session state. I could hunt down each exit path and clear the flag there instead, but one reset at setup is simpler and covers any way out.

The comment where the lock is set should now name SetupSavingScene as a second place that clears it. Other exit or cancel paths might still need a look. A test should cover this: start naming, re-run SetupSavingScene, then check that a slot click selects the slot.